On a PointLineSeriesPolar, setting UnitsText overwrites the legend box values format, and PaletteValueFormat does the same in return, so whichever was set last wins. The two properties should be independent: setting one should never change or clobber the other.

Right now the UnitsText change callback compares the new value against m_strLegendBoxValuesFormat and writes it there. The comment on it even says that UnitsText and PaletteValueFormat share that field. So a user who sets a units label like "dB" silently replaces their value format. The PaletteValueFormat callback also compares against that field, so it returns early when UnitsText already holds the same string, even if the format never took effect. The fix is to point UnitsText at its own m_strUnitsText field, both in the equality check and in the assignment. Both stale comments about the sharing go away.

I keep the ckvgs(UpdateFlags.None, null) call as it is. I still need to check that m_strUnitsText exists and is what the rendering code reads for units. A test should set PaletteValueFormat and UnitsText in both orders and confirm each property keeps its own value. It should also confirm that setting both to the same string still applies the format.